Word handling trims trailing whitespace by calling TrimEnd with a null character array cast to char[]. It works, but anyone reading it has to stop and recall that a null separator list means "trim whitespace". The same idiom appears in the word constructor, in the row-loading constructor, in the generated INSERT and UPDATE text, and in the WordService lookups. We want it written plainly everywhere, with no change in behaviour: "Grace " and "grace" must still match.

At present the word class calls TrimEnd((char[])null) in four places. The constructor uses it to normalise the stored word. The constructor that loads from a DataRow uses it to decide InDictionary from the joined Definition. The save path uses it when it builds the INSERT and UPDATE statements for WordList. WordService does the same in Exists and in its index-search loop. A null separator array makes TrimEnd strip trailing whitespace, and so does the parameterless TrimEnd(). The cast only picks an overload, so it is noise for the reader.

I'll use the parameterless TrimEnd() at every site and leave ToLower, the quote doubling and the rest alone. The normalisation has to match on both sides: if I changed the class but not the service, a stored word and a lookup argument could end up trimmed differently. So I update WordService's Exists and its search loop in the same pass and keep the comment saying lookups normalise the same way. I'm not changing the order of ToLower and TrimEnd in the loop. Lower-casing does not affect whitespace, so the order makes no difference here.

The edge cases to keep are the following. Tabs and newlines at the end must still be trimmed, not only spaces. Leading whitespace must survive. A definition made only of whitespace must still give InDictionary false. Tests should check that "Grace " constructs as "grace", that Exists("Grace\t") is true, and that a word with an apostrophe and trailing spaces produces the same escaped INSERT and UPDATE text as before.